Dismissing or obsoleting a commercial advisory keys off a status name, OPEN, that does not fit the advisory's live state. The live state in the advisory status vocabulary is ACTIVE, so `Dismiss` and `Obsolete` treat a live advisory wrongly. Dismiss should work on a live advisory and still be a no-op when it is already dismissed. Obsolete should retire a live advisory and quietly ignore anything else. The code and its comments should use the same status names as the rest of the domain.

Right now `Dismiss` returns early on DISMISSED, throws unless the status is `CommercialAdvisoryStatus.OPEN`, and otherwise sets DISMISSED along with the dismissal and evaluation times. `Obsolete` silently returns unless the status is OPEN. The live, not-yet-resolved state of an advisory is named ACTIVE, so both guards test the wrong member. Depending on what the enum still contains, that either fails to build or means a live advisory can never be dismissed or obsoleted. Other domain types are tidying status names at the same time: purchase order docs drop OPEN, and the duplicate review comment now says OPEN instead of PENDING. So this is a vocabulary alignment, and the advisory has to follow it.

The fix is to compare against ACTIVE in both methods and correct the doc comment that says "not OPEN". I am keeping the guard shape exactly as it is rather than reworking it, for example into an allowed-transition table. The idempotent early return for a repeat dismiss, the throw for OBSOLETE, and the silent ignore in `Obsolete` are all documented behaviour. Only the name of the live state is wrong. I still need to check the enum itself and anything else that creates, reopens or queries advisories by status, such as the reopen path, repositories and persistence mappings. Any stored "OPEN" values would need mapping or migrating, and that needs a look.

Tests should cover these cases. Dismiss on ACTIVE sets DISMISSED and both timestamps. A second Dismiss changes nothing. Dismiss on OBSOLETE throws. Obsolete on ACTIVE stores the replacement id and the time. Obsolete on DISMISSED leaves the status, the dismissal time and the replacement id untouched.